The walrus AI has three problems. First, it throws errors whenever no object tagged Player exists, for example during scene changes or after the player is removed. Second, while charging at top speed it steers away from its target instead of holding course, because its turn rate goes negative. Third, its speed-up check in the later steering state barely measures how far it is from facing the target, so it probably speeds up almost regardless of aim. The walrus should idle quietly with no player present, never turn away from its target, and speed up only when roughly facing it.

Right now `Update` calls `FindClosestThreat` and immediately reads `threat`'s transform position. `FindClosestThreat` itself calls `GameObject.FindGameObjectWithTag("Player")` and dereferences `player.transform` with no check. With no Player in the scene, that lookup returns null and the walrus throws every frame. I'll make `FindClosestThreat` return null when there is no player, and have `Update` return early when `threat` is null. A cheaper option would be guarding only the one dereference in `FindClosestThreat`. That doesn't work, because `Update` would then fail on the null threat instead, so both guards are needed.

The charge steering passes `50 * (2 - ram_speed) * Time.deltaTime` to `angle_rotate`. Since `ram_speed` is clamped up to 2.2, the factor becomes negative near the top of the range. At 2.2 that is -10 degrees per second, which the existing comment admits turns the walrus away from its target. I'll change the constant to 2.2, the upper clamp. The rate then reaches exactly zero at top speed and is 70 degrees per second at 0.8. I'll update the comment so its numbers match. Clamping the product at zero would also stop the reversal, but tying the constant to the clamp is simpler and matches what the moose script does with its own clamp of 2.3.

In the later state, the speed-up test rotates `oldY` toward `newY` by only one frame's worth, `90 * Time.deltaTime`. It then compares how far that moved against 65 degrees. A single frame's step is tiny, so the test is probably almost always true and `ram_speed` keeps rising even when the target is behind. I'll pass 180 instead, so the measured angle is probably the full remaining gap to the target, clipped at 180. The 65 degree window then means what the comment says. The comment about "one frame of turning at 90 degrees per second" has to go.

The ram, moose and seal-type scripts carry the same pattern and get the same treatment. The scaled variants use `scale * 2.2f`.

Tests should check three things. With no Player tagged, `Update` runs without exceptions. At `ram_speed` 2.2 the charge leaves rotation unchanged. In the later state, `ram_speed` decreases when the target is more than 65 degrees off the walrus's facing and increases when it is within 65.